The game preview screen still formats ordinal ranks and day numbers, and picks the start-game button colour, through extension-style helpers hung off the integer and team types. The rest of the app is moving these helpers onto the shared controller, so this screen is out of step with it and probably will not build once the old helpers go. I want the screen to use the controller's helpers instead, with no visible change: the same playoff date labels, the same points-for, points-against and percentage rank labels, and the same button colours as today.

This page leans on helpers in three places. When today's game is shown, the start-game button's background comes from calling PrimaryColorFromBackground on ActiveTeam with Theme.ContentColor, and its text colour then comes from Controller.GetTextColor. Each playoff card builds a track label from the month name, the day number and the day's suffix from GetFullIntSuffix(false). The team stats block shows six rank labels, home and away for points for, points against and point percentage, each built from an IndexOf into a standing list plus one, passed through GetFullIntSuffix(true).

The need is consistency. The colour and suffix helpers are called as if they belong to the team and to int, while the text colour helper already sits on Controller, and the related screens being added use Controller and its UserConfig.Theme as the single place for UI helpers. I will call Controller.PrimaryColorFromBackground with the team as the first argument and Controller.GetFullIntSuffix with the number as the first argument, keeping the same boolean each call passes now. I do not know exactly what that flag changes, so I leave it alone; the playoff label keeps false and every rank keeps true. I could keep thin wrappers that forward to Controller, but that leaves two ways to do one thing, and the aim is to have one.

Nothing else about the screen should move. The button still changes only when Game.Date.Day equals SportLeague.Instance.Today.Date.Day, and the text colour still comes from the background just set. The playoff label still capitalises the first letter of the culture's month name. The rank expressions keep the same sum, IndexOf plus one, now as the first argument, so a team missing from a standing still gives -1 and shows as rank 0, just as the existing comment says. I am only changing who does the formatting, so I should not fix that here.

Other pages probably make the same calls, and I still need to check that the Controller methods exist with these signatures and behave like the old helpers, especially for 11, 12 and 13, where ordinal suffixes often go wrong, and for the value 0. If the old extension methods are removed, every other call site has to switch at the same time or the build breaks, so I should search the project for PrimaryColorFromBackground and GetFullIntSuffix before I drop them.

A test should check that the Controller suffix helper returns the same strings as the old helper for a range of ranks, including 1, 2, 3, 4, 11, 12, 13, 21, 22 and 0, under both flag values. It should also check that a playoff date keeps the same label as before, and that the button colour for a known team on the content colour is unchanged. A quick manual look at the preview screen for a game on today's date and for a playoff series would confirm nothing shifted.